In the query-condition builder, the local that holds the joining keyword for each condition is called `tmpConditon`. The name is misspelled, and it also suggests a temporary condition when what it really holds is the connector text ("and"/"or", or empty) that comes after a clause. Anyone reading or extending `BuilderConditionStringByModel` has to stop and work out what it means. I'd like the variable renamed so it reads correctly and says what it holds. The SQL fragments produced for every condition type must stay exactly as they are.

`BuilderConditionStringByModel` takes a `ConditionExpressionMode` and a flag `IsLastObject`, and it returns one SQL condition fragment. First it picks the connector. If this is the last condition, or the model's `QueryConnector` is `QueryConnectorEnum.none`, the connector is an empty string. Otherwise it is the enum's `ToString()`. Then a switch on `QueryCondition` formats the column, the operator, the value (through `EscapeSqlValue` for the quoted cases and `FormatComparisonValue` for the numeric comparisons) and the connector into a string padded with spaces.

The only problem is readability. The local is named `tmpConditon`, which is misspelled and misleading. It is not temporary in any useful sense and it is not a condition. It is the trailing connector keyword that joins this clause to the next one. Because it appears in every one of the ten format calls, the bad name shows up throughout the method.

I'll rename it to `connectorText`. That matches `QueryConnector`, which it is built from, and says plainly that it holds text. I'll also drop the `= string.Empty` initializer on the declaration. Both branches of the if/else assign the variable, so C#'s definite-assignment analysis is satisfied, and the initial value was never read anyway. I considered a larger rework, for example folding the ten nearly identical `string.Format` calls into a lookup of operator templates. The task asks for clarity without any change in output, and that refactor would raise questions about spacing and quoting that I'd rather not take on here. So the switch, the format strings and the helper calls stay exactly as they are.

Behaviour has to be identical. The condition that picks an empty connector is unchanged: `IsLastObject` or `QueryConnectorEnum.none`. The value it produces is unchanged, and it is passed to the same placeholder in each format string. A condition type the switch does not handle still falls through and returns the empty `result`. Removing the initializer doesn't change that, because `result` keeps its own initializer.

Nothing else should need to change. The variable is local to this method, so no callers or other files refer to it. I'll search the project for `tmpConditon` anyway, in case the same misspelling was copied into other helpers, and decide separately whether to fix those too.

Tests should check that the output is byte-for-byte the same as before. Useful cases are an Equals condition with an `and`/`or` connector when it is not last, giving " col = 'v' and ". The same condition with `IsLastObject` true should give an empty connector but keep the trailing spaces. A `QueryConnectorEnum.none` connector should also come out empty. The IsNull and IsNotNull forms need a case, since they have no value placeholder and the connector is `{1}`. One comparison such as GreaterThan should be covered to confirm the connector still fills `{2}` after the formatted value.